The run tests reach into the game through "call" commands: GameController.StopTutorial, CharacterController.SkillObt sword, GameController.StartKigsGoldQuest. These skip the triggers, collisions and clicks a player actually causes. The tests should instead drive the game through the same in-scene events the player produces, so that the wiring between scene objects and game logic is exercised too.

Right now the shared StartFirstRun helper ends the tutorial by invoking GameController.StopTutorial directly. The sword test grants the skill through CharacterController.SkillObt, and the King's gold test starts its quest through GameController.StartKigsGoldQuest. Each of these skips the scene hook that normally fires the method: a trigger on the knight, a collision with a skill pickup, a trigger that starts the quest. A broken collider, trigger name or handler would go unnoticed. So I want to replace each call with the event the knight really meets: trigger TutorialEnd, collide SkillObj, trigger KingsGoldQuest. The test commands already support "trigger" and "collide", so nothing new is needed there.

Going through the trigger brings up something a direct call never showed. I expect the quest to schedule the next gift, so passing the KingsGoldQuest trigger a second time should start no second chest. I'll pin that down by triggering it twice and asserting there is exactly one GiftChest before collecting it. After that, the coin total should still come out at 20. The same tutorial-end swap probably belongs in the other suites' session helpers as well.